Looking up existing probes by result type fails for two kinds. Acceleration probes, the kind the acceleration-probe helper creates, are never matched. Voltage probes are never found because the expected class name is wrong. Both should be located like every other probe type, so scripts can find and reuse them.

The matching logic is a switch on DSProbeResultType that sets isMatch by comparing the object's className with a fixed string for each probe type. UACC_PROBE has no case at all, so an acceleration probe never matches, even though it is the type AddAccelerationProbe adds. That means anything searching for an acceleration probe never finds one. For VOLTAGEPROBE, the code compares against "VoltageProbe", but the class name these objects report is probably "ElectricVoltageProbe", which would explain why voltage probes are never found. The neighbouring ELECFIELDPROBE case, which checks for "ElectricFieldProbe", follows that same naming.

I'll add a UACC_PROBE case that matches "AccelerationProbe" and correct the voltage string, keeping the one-case-per-type pattern rather than building a lookup table. I still need to check the real class names against the API, and see whether any other enum values lack cases. Tests should add an acceleration probe and a voltage probe, then assert that each is found under its result type and not under unrelated types.